Code that reaches the host's editing session still goes through the old `CsvService` member on `AppHost.ActionRunner`, and the same goes for this CMake file-rewrite code. All of these callers should use the session access point that the rest of the codebase is moving to. That way, file edits and document opens go through one consistent, current entry point.

Right now, the two places in this file that rewrite a CMake-related file get an accessor from `AppHost.ActionRunner.CsvService.CreateFromFullPath(file.FullPath, -1, -1, CsvOpenMode.ReadWrite)`. They then replace the whole contents with `newLines` and call `UpdateFileOnDisk`, and break out on success inside a try block. The behaviour is fine. The issue is the member being reached: the same object is being exposed as `ActiveSession`, and many other callers across the project (folder nodes, partition table items, the PIO debugger, resource items, tool windows) are switching over together. If this file kept `CsvService`, it would break once that name goes away. So I only swap the receiver to `ActiveSession` and keep the arguments, the open mode and the surrounding try/break logic exactly as they are. I am not wrapping the call or adding a helper.

The method signature stays the same, so the two call sites need nothing else. These calls do not use null-conditional access, so a null session still throws inside the try, as it did before. Other files in the change do use `?.` or compare against null, and I keep each caller's existing style rather than changing it. A test should check that rewriting the file through this path still writes `newLines` to disk when a session is active.